Returning the mount's weapon model to the object pool is written out twice in the role model controller: once in the mount-equip path before a new weapon is fetched, and again in the method that leaves the UI for the rank page. I want that logic in one place so both paths cannot drift apart.

When the mount is equipped and `OtherWeaponPoint` exists, the code checks `weaponModel`. If it is not null, it hands it back with `ObjectPool.DefaultObjectPool.returnObjectToPool` and clears the field. Then it awaits `GetWeaponFromPool` for `zuoLuoData.PartPrefabPath`. The method that hides `TSMGWorldJoint`'s first child and calls `SetAnimationControllerToRankPage(true)` ends with the same null check and pool return. The two copies match today, but a change to one, such as dropping the null reset, would quietly break the other.

I'll move that block into a small private helper and call it from both places. The rank-page method keeps its order: hide the joint child, switch the animator, then recycle. I should confirm the rank-page copy also sets `weaponModel` to null, so the shared version does exactly what both copies do now. There should be no change in behaviour. A test should check that calling either path with no weapon is a no-op. It should also check that with a weapon present, that weapon goes back to the pool exactly once, so a later equip never returns the same object twice.